On the purchase order form, the quantity, price, discount and VAT fields sometimes act oddly. If the load step reports an error message, the fields never get their numeric masks or quantity limits, so users can type anything. After the form has been reloaded, editing a field or choosing a product can run the recalculation several times. Saving also forces the grid totals to be recomputed through an unusual path. The fields should always be set up with their limits and formats, every handler should run once per user action, and the footer totals should stay correct after saving.

In the initialization block, the form fills the supplier combo (cbo_Fournissuers) and then checks Message_Erreur. If it is non-empty, it shows the error through MSOutils.MessagePanelControl and returns. Only after that check does it configure Text_Qte (MaxValue 1000, MinValue 1, IsFloatValue false) and give Text_Prix_HT, Text_Prix_TTC, Text_Remise_HT, Text_Remise_TTC and Text_TVA their Numeric masks and Leave handlers. So whenever an earlier step sets Message_Erreur, the early return skips all of that. The editors stay unmasked, quantity has no bounds, and no Leave recalculation is attached. The user can then type anything, and nothing recomputes the line.

The second problem is subscription. Each handler is attached with += only. Since this setup can run more than once in the form's life, probably on reload or reinitialization, a handler such as Text_Qte_Leave can end up attached twice and fire twice per Leave. cbo_Produits.EditValueChanged in the product combo setup has the same issue. Running the handler twice could repeat the recalculation or the work that follows a product selection.

My fix moves the whole editor configuration above the Message_Erreur check, so the masks and limits apply whether or not the error panel appears. The early return then only skips what truly depends on a clean load. I also considered removing the early return, but the error is still meant to stop the rest of that block. Moving the configuration up is the narrower change. For duplicates, I remove each handler with -= right before adding it. Removing a handler that is not attached does nothing, so the first run is unaffected and later runs keep exactly one subscription. A guard flag would also work, but -= before += keeps each control's setup in one place. I apply the same pattern to cbo_Produits_EditValueChanged.

In the save path, the code calls gridView1_CustomSummaryCalculate(sender, null) directly. That handler expects the grid's summary event arguments. Passing null means any access to e would fail, or at best the totals are not computed properly. The grid exposes UpdateTotalSummary, which makes the view raise its own summary calculation with proper arguments. I switch to that, so the footer totals are recomputed the way the grid intends before ActiveFilter.Clear() runs.

Some things still need checking. The setup now runs before the error return, so each Leave handler must cope when the supporting data failed to load. They must not assume the supplier or product lists are populated. I also want to confirm that gridView1_CustomSummaryCalculate is not called directly elsewhere with null arguments. Other places that wire handlers with += during repeatable setup probably deserve the same treatment. Moving the setup also means the mask formats (the @"#######0.00" and @"#0.00" edit masks) now apply even on a failed load. That is intended.

A test should force Message_Erreur to be non-empty and check that Text_Qte rejects values outside 1 to 1000 and that the price, discount and VAT editors use their numeric masks. It should run the initialization twice and confirm that one Leave on Text_Qte, and one EditValueChanged on cbo_Produits, each invoke their handler exactly once. Finally, it should save a purchase order and check that the summary totals in the grid footer match the rows and that no exception comes from the summary code.